The coin bonus ability, and the abilities alongside it, decide whether a target is a creep by comparing the target's own kind against an enum with an unreadable name, instead of looking at the kind of unit it refers to. Their bonus-versus-percent setting also uses a poorly named enum. Creep gold bonuses should key off the target unit's real kind, with readable, shared names.

Right now `CoinBonusAbility` stores its mode as a `BonusOp` and, for each target in `operatorHashSet`, compares `op.Kind` against `JIFJGFLBNOB.Creep`. The enum name is unclear, and `op.Kind` on an `AbilityTarget` is a target kind (unit or point), not a unit kind. The check belongs on the unit: `op.TargetUnit.Kind == UnitKind2.Creep`. `TargetUnit` is becoming a `Unit2`, which carries that kind. The mode enum gets a single name, `AbilityOperation`, with `Bonus` and `BonusPercent` members. The same rename has to reach the elite-damage ability, the modifier calls (`SetProperty`, `SetModifier`) and the `MonsterModify` route entry, so everything points at one type.

`UnitKind2` is a flags enum, and the test is strict equality. A unit whose kind mixes Creep with another flag would not match, and that probably needs a look. A point target may have a null `TargetUnit`, so dereferencing it needs checking too. The string parsing of "BONUS" and "BONUSP_ERCENT" stays as it is. A test should cover these cases. A creep with 200 gold and Coin 0.5 under BonusPercent gains 100. Bonus adds `(int)coin`. Non-creep targets are skipped.